The collision test for a bot that loses its territory is fragile. It always puts the bot 8 cells above the player, which can land outside the arena or in the wrong area depending on where the run starts. It also moves the bot through `Positionate`. The test should reliably check that a bot steps onto a new cell in the same update in which its territory disappears, and that the bot then dies.

Right now the test spawns the still bot at the player's cell plus 8 on the up axis, no matter which side of the arena the player starts on. After it removes the territory elements, it calls `bot.Positionate(ArenaScene.CellOf(bot) + Vector3.right)`. I want the bot placed inward, so I ask `ArenaScene.Inwards(player, false)` for the direction and use +8 when it returns `KeyCode.UpArrow`, otherwise -8. I keep that cell in a local and pass it to `CreateStillBot` as both arguments.

For the move I want to mimic an ordinary step during an update. So I set `bot.transform.position` straight to the world position of `cell + Vector3.right` via `CalculateGridElementWorldPosition`, not through `Positionate`, which probably does its own cell bookkeeping. Deriving the next cell from the stored `cell` rather than `CellOf(bot)` also keeps the target fixed. A short comment states the scenario. The test still pins down that the bot is alive after the first 5 frames and dead after the next 5.